When sketching points from the grid, valid rows sometimes disappear from the sketch. A row is dropped when its coordinates round to the same whole numbers as the previous row, for example 1.4 followed by 1. In 3D mode a row can also be dropped when its X and Y match the previous row and its Z equals the previous X, even though the Z actually differs. Separately, CSV export reports that there is nothing to write when the first grid row is empty, even if later rows hold data. Every distinct row should be sketched, and export should find data in any row.

Two problems live in this form. In the export-side check, the loop walks `rowindex` over all grid rows, but both the `IsNothing` test and the empty-string test read the cell at `xlRow`. So every pass checks one fixed row instead of the current one. If that row is empty, `nonedata` is never cleared and export believes the grid is blank. The fix is to index by `rowindex` throughout. A test with an empty first row followed by "1,2,3" should export both rows.

In `Sketch`, consecutive duplicates are skipped by comparing the current cell with `PrevX` and `PrevY`. These are declared `As Integer`, so storing 1.4 rounds it to 1, and the next row at 1 is treated as a repeat. They are also filled from columns 0 and 1, not from `XColumn` and `YColumn`, so they can disagree with the columns being compared. The 3D branch then compares the Z column with `PrevX`, which is plainly wrong: "1,2,3" followed by "1,2,1" loses the second point.

I could retype the Prev variables as Double and add a PrevZ. But the loop already keeps `ForeX`, `ForeY` and `ForeZ` for the last point it placed, and that is exactly what "same as the previous row" should mean. So I will compare `Value / 1000` against those and drop the Prev variables entirely. Converting the cell to the same units as the Fore values keeps the comparison meaningful. My guess is that exact equality works for true duplicates because both sides come from the same division, but I still need to confirm how `ForeX`, `ForeY` and `z(count)` are computed. I also need to check what the Fore values hold before the first point. The old zero-initialised Prev variables would have skipped a leading "0,0,0" row, and the new comparison must not do the same.

The tests should cover three cases. A 2D run "0,0,0", "10,0,0", "10,10,0" must keep all three points, including the origin. The pair "1.4,5,0" then "1,5,0" must keep both. In 3D, "1,2,3" then "1,2,1" must keep both. The existing point-mode dialog test should also run with 3D enabled.